The key word enum has no way to turn a value back into the text it stands for in an A2L file. The literals NO_INPUT_QUANTITY and NO_COMPU_METHOD, which mark a missing reference, cannot be represented at all. Sections need a name lookup for each key word that covers these literals too.

Today `KeyWords.Value` lists only real key words, each named with a prefix, as `KEY_VIRTUAL_CHARACTERISTIC` shows. `GetString<T>` builds a "/begin "-prefixed string from the type name, so nothing maps an enum value to its plain A2L token. I add the two missing-reference literals to the enum and start them at 1000. Any code that uses a key word value as an index probably counts only up to the last real key word, so these two must stay out of that range. I still need to check that nothing enumerates the values and assumes they are contiguous. The new `Get(Value)` strips the key word prefix when it is there and otherwise returns the name unchanged. That returns the literals as written, so they need no special table.

`GetString<T>` switches to the shared `KEY_` constant so it matches the enum naming. Its callers still need a look, because they may rely on the old "/begin " text. The section base class gets a `Value` accessor, kept out of JSON, and a sorted name dictionary built from `Get`. While I am in the related module dump code, I also fix the format argument lists and the `E_Type` member names. A test should check that a prefixed key word comes back without its prefix, that both literals come back verbatim, and that the dictionary holds every enum value.